In the drag-handling code for the soap and the shower, the local variables holding the pointer's world x and y have long, misleading names, `prvaPozicijaKojaNasDoziva` and `drugaPozicijaKojaNasDoziva` ("first/second position that calls us"). They say nothing about what they actually hold, which makes the positioning and clamping logic harder to read and review. Please rename them so they plainly describe the x and y coordinates. The soap and shower must behave exactly as they do now.

In both drag blocks the code turns the mouse position into a world point with Camera.main.ScreenToWorldPoint, at depth 86.38271 for the soap and 124.9336 for the shower. It then copies destination.x and destination.y into two locals and builds the new transform position from them. The soap writes them straight into SapunCeoTransform.position at z 66.29999. The shower first clamps x to [-6, 6] and y to [-3, 3], then writes to TusCeoTransform.position at z 108.3. The only thing wrong is naming. The locals are called "first/second position that calls us", which hides that they are simply the x and y coordinates. It also makes the clamp lines long enough that the bounds are easy to misread.

I'll rename them to pozicijaX and pozicijaY. That keeps the file's Serbian identifiers but states the axis outright. I could drop the locals entirely and use destination.x and destination.y directly, but the shower block reassigns its locals after clamping. Keeping the same shape in both blocks keeps the rename minimal and the two blocks parallel. The locals live inside separate blocks, so reusing the same names in both does not collide. Nothing outside these blocks should refer to them, so no other part of the file needs to change.

Behaviour has to stay identical. The depths, the z values, the clamp bounds and the Quaternion.Euler(90f, 45f, 0f) rotation in the soap block all stay as they are. A quick play-mode check is enough. Dragging the soap should track the pointer unclamped. Dragging the shower past its bounds should still stop at x = ±6 and y = ±3.